The serializer code still carries small bits of redundant noise. Serialize stores the JSON in a temporary variable only to return it on the next line. The three error-logging paths in Deserialize cast the result of propertyType.GetGenericArguments() to System.Array before handing it to MiniJSON.Json.Serialize. Neither piece changes behaviour, but both make the code harder to read. This is part of a wider sweep that removes redundant casts and clutter across the project. The wanted outcome is the same output with plainer code.

Serialize builds a SerializePropertiesVisitor and runs it over the object. It sets kContainsSerializedPropertyKey to true in visitor.Output, serializes the result into a local named output, and returns that local. The local does nothing, so returning the Json.Serialize call directly is equivalent.

In Deserialize, three branches log an error when converted comes back null. Each one passes propertyType.GetGenericArguments() through "as System.Array" before serializing it. GetGenericArguments returns a Type array, which is already a System.Array, so the "as" can never yield null and never changes the runtime object. MiniJSON.Json.Serialize probably takes an object parameter, so the argument binds the same way with or without the cast, and the serializer sees the same array either way. I'm dropping the cast in all three places and leaving the surrounding message text and the follow-up "Value is" log untouched. I'm not rewriting these near-duplicate branches into a helper, because this pass is meant to stay a pure no-op cleanup, like the removals of casts elsewhere in the project.

There are no edge cases to speak of, since neither edit changes types or runtime values. The checks worth doing are that the project still compiles, in case some Serialize overload would bind differently without the cast, and that a round trip through Serialize and Deserialize produces identical JSON, including the kContainsSerializedPropertyKey flag. A test that forces an unconvertible generic property could also confirm that the logged messages are unchanged.